In the move-to-centre task, the start position for the image can crash the game. On a small canvas, or one not yet laid out, Random.Next throws because its upper bound drops below 100. Separately, the on-target counter goes up when it should go down, so the count drifts upward. The start position should always be picked without an exception, and the counter should track objects correctly.

The start position loop calls random.Next(100, canvasSize.X - image.Width), and the same for Y. When the canvas is smaller than 100 plus the image size, the upper bound is below 100 and Random.Next throws. This also happens before layout, when the size is zero. I clamp each upper bound with Math.Max(100, …). Random.Next(100, 100) then returns 100, so a cramped direction just gets 100. I prefer this to checking the size and returning early, because the existing flow carries on unchanged. The do/while still retries until the distance from the centre is at least canvasSize.Y / 2 * 0.7. I still need to check that the loop can finish when the canvas is tiny or zero. With a zero canvas the limit is 0 and any point passes. I update the comment, which currently says it throws.

The second problem is the onTargetCount block. It is guarded by onTargetCount > 0, so it is clearly meant to decrement, but it increments. Changing it to a decrement keeps the counter at zero or above. Tests should check that a zero-sized canvas gives (100, 100) without an exception, and that the count returns to zero once objects leave the target.